The painting tests (Magic Paintings, Photo Paint, Free Paint and the Kids Room wall) currently drive the scenes from the inside. They build fake pointer events and call the painter's handlers directly, dispatch store actions such as previous, next, play and close, fake the end of the camera intro, and assemble pencil boxes and wall slots by hand. So a broken button, pencil or layer wiring goes unnoticed. The tests should instead do what a child does: wait for the intro, tap the real buttons and pencils, and drag across the sheet. The scenes must hold up when used that way.

Right now each painter type has its own Stroke helper. It calls OnPointerDown, OnDrag and OnPointerUp on the renderer with a PointerEventData whose raycast is filled in by hand at x = -0.2 and 0.2. Tool and colour changes go through MPDispatcher, PPDispatcher or FPDispatcher actions, or through a hand-made MPPencil or FPPencil clicked with a null event. The intro is skipped by dispatching PPCameraAnimFinished or FPCameraAnimFinished after a fixed number of frames. The Free Paint test even builds its own FPPencilSetRenderer by reflection, and the Kids Room test builds a KidsRoom_DrawingsLoader with fake slots. None of this proves that a real button reaches the store.

I want one Stroke that takes any sheet and drags the pointer across it in screen space, from 744 to 1176 at height 540 + 1080·y, in 4 steps. Buttons get a Tap helper that takes a path, for example "Left/ColorPickerSlot/ColorPicker", "TopRight/PreviousSlot/Previous", "Middle/NextSlot/Next" or "UI/Canvas/Close". A Pencil helper taps a child of "PencilBox/Pencils" by index. For the intro I wait until IntroState.Done, with a limit of 100 steps, rather than faking the animation-finished action. This needs the scene builders to create the real UI layers. For Magic Paintings that means the top and middle layer renderers, with the Left, TopRight and Gallery groups and a pencil box. I use this approach instead of keeping the dispatcher calls behind nicer names, because only real taps exercise the wiring.

Using real input shifts several expectations. A drag now records down, several drag events and up, so two strokes give 12 recorded steps instead of 6, and the starting steps become { 0, 6 } instead of { 0, 3 }. I should check that tapping a pencil or a button adds nothing to the paint recorder. That is probably true, since the counts only make sense that way. In the gallery test, Next after Previous is only reliable once CanExecuteActions is true again, so I wait for it before each tap. With that wait, Next goes on to index 0 instead of staying at 2. Closing through the Close button now does the saving that store.Dispose() used to do. In the Kids Room test, the free scene and the photo scene each get a fresh EngineHost.Reset and Host between them. The wall is reached by pressing RightArrow, waiting until the camera's field of view is 50, and tapping "Wall/Free1". The navigation spot is tapped as "Room/Spot0".

The Free Paint store has its own risk. Once its UI exists, the buttons probably ask CanRedoStep and CanPlay before any recording has been loaded, and both dereference _PaintRecorder directly. I make both null-tolerant so that asking early gives false instead of throwing.

Some checks have no user path in these scenes: unlocking a drawing, the prevent/allow change-drawing lock, and undo on an empty recording. I drop those from these tests and rename the tests to match. The out-of-range MPLoadDrawing check stays on the dispatcher, because no button can request drawing 7. The Photo Paint undo test now opens the real scene. It then strokes twice, taps Previous twice, and taps the sheet once.

The tests should pin down several things. Pixels under each stroke take the selected pencil colour. Previous and Next restore and reapply strokes. Play finishes. Closing writes the jpg and a recording of 12 steps that reopens with the same pixels. The gallery arrows land on the expected indices. A new tap after undoing everything resets the starting steps to { 0 }.